Tapping a USB song in the A31 music list freezes the interface until the player answers the song request or the request fails. After that, the play page never appears on screen. Tapping a song should respond immediately and open the play page.

Right now the MouseUpEventHandler on usbmusic calls serarchSong(a31.IPAddress, usbmusic.Tag) directly on the UI thread. The existing comment says that call blocks until the player answers or throws, so the whole UI hangs during the network round trip. Once it returns, the handler removes this view, creates an A31PlayMusicPage and calls page.Show with an empty list. It never attaches the page to any parent, so it probably never becomes visible. I'll add it to MainPage.MainFrameLayout before Show.

To stop the freeze, I'll run serarchSong via Task.Run on a worker thread. I'll copy usbmusic.Tag into a local first so the closure doesn't read the control from another thread after the view is removed. I still need to check whether serarchSong touches UI elements, because that would need marshalling back. Any exception it throws now stays in an unobserved task. A test should confirm the page opens at once while the request is still pending.